In the test OrderEditForm, an empty required field such as Name never shows its validation error on the control itself, even with data error info enabled. A test needs to confirm that clearing Name shows "Mandatory field: Name." on the NameEdit control, as a real form would.

The test form builds its BindingSourceProxy with the parameterless constructor. It sets BeginInit, the ContainerControl and the root binding source's DataSource, but the proxy belongs to no component container. Real designer-generated forms hold a components container and pass it to binding sources and error providers. The proxy probably finds its error provider through that container, or registers one there, to surface IDataErrorInfo messages on the bound controls. Without it, the error from an empty Name probably never reaches NameEdit. I will give the form a readonly System.ComponentModel.Container field named components and pass it to the proxy's constructor, the way designer code does. I prefer this to special-casing the test in the proxy.

Whether the container should be disposed along with the form still needs a look at JaltaliaEditForm's disposal. The new test turns on enableDataErrorInfo, sets NameEdit.EditValue to "", and reads the control's error through CodedUiHelper.GetControlError. It then reverts so the form closes cleanly, and asserts that the error text is exactly "Mandatory field: Name.".